The spinnable part classes in the Parts.Primitives namespace do not compile: their `SpinBehavior.Wrap` case labels point at a `SpinBehavior` that does not exist where they look. They should build against the editors' real `SpinBehavior` enumeration. Spinning must keep working the same way, including Wrap mode, which never disables increment or decrement.

The `CanDecrement` and `CanIncrement` switches here write the case label as `Primitives.SpinBehavior.Wrap`. We are inside `QuaneniaSoftware.Windows.Controls.Editors.Parts.Primitives`, so C# lookup resolves `Primitives` to `Parts.Primitives`, which has no such enum. The enumeration probably lives in the `QuaneniaSoftware.Windows.Controls.Editors` namespace, next to the other editor enumerations. Writing `Editors.SpinBehavior.Wrap` resolves through `Controls` to that namespace. I prefer that to adding a using directive or the full `global::` path: it is short and matches the qualified style these files already use. I should still check that no nearer `Editors` identifier shadows it.

The same fix is needed in the sibling part classes that share this switch. The logic itself does not change. Wrap returns true, and otherwise a null `DisplayValue` or one that differs from the effective limit allows a spin. A test should confirm that Wrap enables both directions at the maximum and minimum. It should also confirm that the default behavior disables increment at `EffectivePartMaximum`.